The shared test host boots the example app on a fake device, but the device has no music on it, so nothing that lists, plays or serves songs can be tested. The fake media store should hold a real song file and enough tracks, with titles containing characters that need escaping. Setup should not keep counting creations of later activities. Tests that stop the web server's background service also need a simple way to get it running again, so later tests are not affected.

Today the host's setup prepares the device folder, sets the version code and top margin, hooks OnCreateActoin to count creations, launches TestActivity and pumps until the main page has at least three children. It never puts any audio rows in the media store, so music paths see an empty library. I will write a small song.mp3 into Folder, keep its path in a static MusicFile, and register 501 rows under the external audio content URI with the columns _id, title, artist, album, album_id, _data, _size and duration. Using 501 rather than a handful is probably meant to cross a paging or batch limit somewhere in the app, which still needs a look. Titles like "<Song&i>" and an artist of "Artist>" make sure HTML or XML output gets escaped. The rows must exist before Launch, because the activity may query music while it is being created.

I also clear OnCreateActoin right after launch so that CreateActions counts only the first creation and not activities that tests start later. For the server, a test that stops Other.MusicService should bring it back with a StartServer helper: it starts the service through the activity only if ActivityThread reports that it is not running, and then pumps so start-up work runs. Tests should check that the song list shows escaped titles and that calling StartServer after a stop brings the service back.